Condition expressions cannot use a leading minus or plus sign in most places where people naturally write one. Forms such as "a * -b", "a > -b", "a - -b" and "COALESCE(a, -1)" are misparsed or rejected today, because the sign is only treated as a binary operator. These should parse as negation (or a plain sign) of the following operand, with the other operators keeping their usual precedence. Separately, a function given the wrong number of arguments is only reported when it is the outermost term. It should also be rejected when it sits inside another operator.

In ParseSubCondition every "+", "-", "*" or "/" token becomes an ArithmeticOperator. The operators are then resolved in one sweep per distinct Order: "*" (31) before "+" (41), then "=" (71), AND (111) and OR (121). Each operator takes the neighbouring terms as its arguments. A sign written directly after another operator, or as the first thing in a function argument, has no left operand. So "a * -b" gives "*" a minus operator where it needs a value, and "a > -b" does the same to the comparison. A comma leaves no term in resultTokens, so in "COALESCE(a, -1)" the minus looks like a binary minus between "a" and "1". That gives the wrong result.

I plan to bind these signs in a pass of their own before the precedence sweeps. A sign counts as unary if it follows a comma, or if the previous element is a BinaryOperator whose Argument1 is still null or a prefix UnaryOperator with no Argument yet. Such a sign takes the next element as its operand and becomes the term "0 - x" (or "0 + x"). This reuses ArithmeticOperator and its Solve with a Literal(0), so I need no new negation term.

Giving the sign its own tighter Order would not work. The sweeps go by Order, and "-" shares its Order with binary minus, so the "*" in "a * -b" would still run first. Commas must be noted while tokens are turned into terms, because afterwards nothing in resultTokens marks where they were. I will track these signs in a set as I add them. The pass runs right to left, so in "a - -b" the inner sign takes b first and the outer minus stays binary, with "a" on its left. A sign with no next element, where NextElement does not return a positive index, stays as it is. A sign at the very start of an expression is not covered by this rule and probably still depends on whatever handles it today, so that needs a look. "0 + x" might change the type of a non-numeric operand, which is also worth checking.

Now that an operator can swallow a function term as an operand, the validity check after each replacement would miss a bad function inside it. So I will check resultToken together with its SubTerms for any IValidatableOperator that fails CheckValid, and report the first one in the ParserException. Tests should cover "a * -b", "a > -b", "a - -b", "COALESCE(a, -1)" and a wrongly-called function used as an operand, which must throw.